Several route handlers and selector helpers in the desktop host still read members under names their types no longer have. The equipment store's group lookup, a stored group's integration-quality settings, the aligned source's record, and several artifact record fields have all been renamed elsewhere, so this code no longer builds. I want the integration quality and recipe endpoints, and the source and artifact selectors, to read the current members and behave as before. Unknown group ids should still be skipped quietly, and a missing output path should still give null.

Right now the integration quality handler and the recipe handler both look up the equipment group with `equipment.tryFindGroup` and wrap `group.Value.integrationQuality` as Some. An unknown or absent group id yields None, and the group id is still passed on to `resolveQualityConfig` or `resolveIntegrationRecipe`. Further down, `AlignedSourceNameSelector` reads `s.artifact.name`. `ArtifactBuxSelector` reads `m.name`. Another `ArtifactRecord` selector reads `m.outputPath` and unwraps it to a string or null. All of these are old member names. The code that now uses these types, such as the new `integrateRequestFor` and `TryArtifactPath`, reads `TryFindGroup`, `IntegrationQualitySettings` and the record's `buy` field, so the old names cannot resolve.

I could add compatibility properties with the old names on the store, the group and the record. I won't. The new code already uses the new spellings, and keeping two names for one member invites drift. The handlers here should use the same access as `integrateRequestFor`: `TryFindGroup.Invoke` on the group id, and `IntegrationQualitySettings` wrapped in Some. That way the quality endpoint, the recipe endpoint and the integrate path resolve a group's settings the same way.

The selectors need more care. `AlignedSourceNameSelector` now reads `s.Record.buy`. `ArtifactBuxSelector` reads `m.bux`. The path selector reads `m.bxf`. These short field names say little about their meaning. `TryArtifactPath` treats `buy` as the artifact's file path, so a selector named for the source's name now returns that field. Callers of that selector probably need a look to confirm a path-like value is acceptable to them. The path selector keeps its null check and `.Value` unwrap, which assumes `bxf` is still an option type. If it is not, the compiler will report it.

The handlers' group-handling behaviour must stay the same. A null group id or an id with no stored group gives None settings, and the request must not fail. A known group always gives Some, even when its settings hold defaults. The group id is passed through unchanged. A test should call the quality and recipe endpoints three ways: with no group, with an unknown group id, and with a stored group whose settings differ from the defaults. It should assert that the resolved config reflects the group's settings only in the last case. For the selectors, a test should build an `ArtifactRecord` by reflection, as `StackTests.Record` does. It should assert that each selector returns the expected field, and that a missing path gives null rather than throwing.